When a plug-in changes a sample point's setup or hold time on a logic-analyzer setup the host created, the edit does not land reliably in that setup's undo history. It should become one undo item in the setup's own undo context, so that the setup's Undo and Redo step through the plug-in's edits just as they do for other setup changes.

Today LASamplePoint's constructor stores the setup and adds bridge cells for state, setup/hold and clock edge. OnSetSetupHoldTime opens a transaction with Module1.GblBeginTransaction(0, 0) without first choosing an undo context, so the edit probably goes into whichever context happens to be current. Nothing ties the transaction to the setup the point belongs to. My plan is to take the setup's UndoRedoObject in the constructor, cast it to UndoRedo, and keep its UndoContext in m_pAFCUndoContext. Then OnSetSetupHoldTime calls Module1.GblSetUndoContext with it before beginning the transaction. Caching the context once is simpler than looking it up on every edit, and it matches how the group card is being changed. If UndoRedoObject is not an UndoRedo, the constructor throws, and the existing try/initialized guard should clean up the bridge cells. That needs a check.

A test should build an instrument with one sample point at setup 100 and hold 200, then set setup to 300 and hold to 400 through the plug-in interface. It should assert two undo items. One Undo should give back 300/200, a second Undo should return the native setup time to 100, and a Redo should give 300/200 again with exactly one redo item left.